Some path and escaping helpers in the host SDK can only be called as plain static calls. Callers, such as the new provisioning-scheme image-history command that normalizes provider paths, want to write natural chained calls like path.EscapeAwareReplace('/', '\\') on a string or a dictionary. The helpers should be usable that way as well, while every existing static call keeps working unchanged.

Right now PowerShellEscapeAdditionalData, RemoveDriveRootFromPath, ExtractHypervisorPath and EscapeAwareReplace are ordinary public static methods. Every caller has to name the containing class and pass the subject as the first argument. The new NormalizeImagePath code wants to call EscapeAwareReplace directly on its path string and then call HclEscapeName on the joined result. The simplest way to support that is to put this on each first parameter and make them extension methods. This keeps their names, signatures and bodies exactly as they are. A separate wrapper class or overloads would duplicate logic for no gain. ExtractProviderLocationPrefix in the sibling helper gets the same treatment, so the path helpers stay consistent.

Extension methods only work if the containing class is a non-nested, non-generic static class. I still need to check that, or the build fails. Existing static-style calls keep compiling, so there is no need to touch other callers. One risk is ambiguity: another extension with the same name and shape on string in an imported namespace would clash. I also need to keep in mind that extension calls on a null receiver still reach the method, so the existing null handling matters. PowerShellEscapeAdditionalData already returns early on a null dictionary. A test should call each helper in extension form and confirm the results match the static form, including null and empty inputs and paths without the drive root.